Asking to show a filter's property page (for example on a capture device or a crossbar) does nothing. No dialog ever opens. Users expect the filter's own settings window to appear, parented to their window and titled with the filter name, so they can adjust the device.

Today ShowFilterPropertyPage just calls GetFilterPropertyPages(filterName, category) and drops the result. It never uses the parent handle or the requested page, and it never opens a frame, so nothing is shown. The fix is to find the device with FindDevice and create its filter from device.ClassID. If no device matches, it falls back to CreateFilter(category). It then asks ISpecifyPropertyPages for its CAUUID and opens OleCreatePropertyFrame with the parent, the filter name as caption and the full page list. It only does this when cElems is greater than the page index. I'd rather not route this through GetFilterPropertyPages, since I need the live filter object and the raw CLSID array for the frame call.

Edge cases: the filter might not implement the interface, GetPages might fail, or the page index might be out of range. In each case nothing opens. pElems must be freed whenever GetPages succeeds, and ReleaseCOM runs in finally. A test, probably driven by a WinForms timer that closes opened forms, should check that a dialog appears for a valid virtual device.